The slide speed of the attack background panel is tied to IOS_MOBILE_AD_HEIGHT. Resizing the iOS ad banner would therefore also change how fast this panel opens and closes. The HUD panel slide speed should be its own value, independent of ad layout.

In _UpdateAttackBG, both the opening branch and the closing branch compute a per-frame step of IOS_MOBILE_AD_HEIGHT times deltaTime. They then move m_attackBG toward m_openPosAttack or m_closePosAttack. The existing comment admits that this reuses the ad-height constant as units per second, so the animation speed secretly depends on an unrelated layout value. The same pattern repeats for the unit panel and the tutorial attack panel in the HUD managers, so I'll change those to match. That keeps every slide at the same speed.

I'll write the speed directly as 32 local units per second in both branches. The intent is to preserve today's speed, which assumes IOS_MOBILE_AD_HEIGHT is currently 32; I should confirm that before committing. I'll replace the comment with one that states the speed plainly. The deltaTime scaling and the existing position checks stay as they are. A test should check that over a fixed elapsed time the panel moves 32 units per second in each direction, unaffected by the ad constant.